The saved best score in SaveManager is exposed as a public static field named `bestCore`, which is a typo for "best score". Every caller, such as the menu, the game-over flow and the tests, has to use this misspelled name, which is confusing and easy to get wrong. Please rename it to the intended name without changing how scores are stored or loaded.

Today SaveManager keeps the best score in a public static `bestCore` next to `bestCombo`, `coin` and the other values. `checkHighScore` compares against it and updates it. `DataDefault` resets it to 0. The load routine reads it as the second positional line, right after `saveVersion`, and `DataToBuffer` writes it in that same slot. The name is just a typo for "bestScore". Since the field is public, the misspelling spreads to MenuController, TODState and several test classes that set or assert on it. I'm doing a plain rename rather than adding a correctly named property that forwards to the old field. A forwarding property would keep two names alive, and the typo would never go away.

The on-disk format does not depend on the identifier, only on position. The comment there says read order must match `DataToBuffer` exactly. So I must leave the position of the value untouched in both the read and the write paths, and existing saves stay compatible. Every reference across the project has to move together, or the build breaks. That includes the menu's best-score text, the game-over `SetBestScore` call, and the Start, GameOver and Settings tests. Other files probably reference it too, so I still need to search the project. The existing save/load round-trip and new-best-score tests should keep passing under the new name. They pin down that the value persists across save and load and that `checkHighScore` still updates it only for a strictly greater score.